Calls to the range intersection helper in the model builder code no longer compile. `Utils.Intersect` probably resolves to a different or ambiguous `Utils` type now. This shows up in the payroll accounting range calculation, in the period/employment intersection, and in several model and builder classes. The project should build again, with every one of these call sites reaching the shared intersection helper from the commons library. Behaviour must not change: accounting ranges, the fallback when no overlap exists, and the logged messages should stay exactly as they are.

The accounting code builds a list of periodRanges from two sources: the min/max AccountingDate of each group, widened to whole months, and the employee's entry and leave dates, which fall back to the input date range when missing. It passes that list to `Utils.Intersect`. When the result is null, it logs that no matching period exists, logs whether the payment comes after leaving, and retries with only the accounting-date range. The `IntersectPeriodAndEmployment` delegate uses the same helper and falls back to the raw period when there is no overlap. Other model and builder classes call it the same way.

The unqualified `Utils` is probably no longer unique inside the `Payroll.Brirelio.ModelBuilder` namespace tree, or a newly visible using brings in a second `Utils`. In either case the compiler can't bind to the intended class. The intended helper lives under `Commons`, so I'll qualify every call as `Commons.Utils.Intersect`. That fixes the ambiguity at each use without renaming anything.

A using alias would also work. So would removing whichever `Utils` causes the clash. But an alias in each file is no shorter, and the other class may be needed elsewhere. Explicit qualification is local and obvious to a reader.

The semantics must stay identical. That includes the null return when ranges don't overlap, because both this file and the `?? new Range` fallback depend on it. In the model class the intersect result is dereferenced directly, so that call must still point to the same implementation.

I still need to search the whole solution for remaining bare `Utils.Intersect` calls that would break the same way. The bar is that the build succeeds.

A test should check three cases. Overlapping entry/leave and accounting ranges should yield their intersection. Disjoint ranges should take the accounting-month fallback. The delegate should return the raw period when employment doesn't overlap.